Each reminder and bank app service has its own four-parameter generic interface. These interfaces only pass through IAppService and add no members. The pattern doubles the contract surface and makes it confusing which interface a generic implementation should honour. Drop the redundant layer so every service states plainly that it is an IAppService.

Today ReminderAppService<TCreateDto, TUpdateDto, TListDto> implements IReminderAppService<..., Guid>. That open interface is empty and derives from IAppService with IDto<TKey> constraints. The closed IReminderAppService also sits on top of it, adding only GetDetailListAsync. The bank services follow the same pattern. The generic class therefore gains nothing from the intermediate interface. Its own constraints, ValidatableDto<Guid> with new(), already have to satisfy the IDto constraints that IAppService probably carries. I will point the generic class straight at IAppService and delete the open interface in the contracts file, along with the Obmerio.Core.Dtos using that only it needed.

I could keep the open interface and just stop implementing it, but an empty, unreferenced interface only invites confusion. Other callers still need a look, because any injection registration or field typed as the four-parameter IReminderAppService would no longer compile. The closed IReminderAppService keeps its detail-list method, so its consumers stay unaffected. A build succeeding is the main check. A test resolving the concrete service as IAppService<CreateReminderInput, UpdateReminderInput, ReminderDto, Guid> would pin the contract down.